In the nsHardwareDatatype, nsmem_write and nsmem_read code, several spots copy a value into a throwaway local only to test it, switch on it or return it. Examples are the AsmLswitchOnExp copies and the AsmLresult that SetClockSignal returns straight away. This makes the code harder to read and review. It should be written directly, in the same way as the other SendCell and HardwareDatatype sources, with behaviour unchanged: the same assertions, the same state-machine flow and the same return values.

In the nsHardwareDatatype method that ends with the "not (result = null)" assertion, the code casts AsmLresult to System.String into AsmLswitchOnExp. It then asserts that this is non-null between machines.Step() and machines.Leave(), and returns it. In SetClockSignal, a boolean AsmLresult is set to true and returned at once. In the loops of nsmem_write and nsmem_read, each pass reads state.GetCurrValue(), casts it to typeState, stores it in AsmLswitchOnExp and switches on that. None of these locals is used for anything else, so they only add noise. The same cleanup is going into the sibling SendCell and HardwareDatatype files, and these should match them.

My plan is to use the expressions directly. The null check and the return both use AsmLresult. SetClockSignal returns true. Each loop switches on (typeState) state.GetCurrValue(). One thing needs care in the first method. Dropping the cast to System.String compiles only if AsmLresult is already typed as a string, or as something the return type accepts, so I need to check its declaration. Ordering must also stay the same: the check still runs after Step() and before Leave().

In the loops, state is read once for the S_End break test and once for the switch, exactly as now, so the number of reads stays the same. What matters for tests is that behaviour does not move. The null-result case must still throw the same AssertionFailedException message. SetClockSignal must still return true for any input. The write and read state machines must still print the same WriteLine trace and end at S_End.